In FishShadowAnimeSprite's mesh-building loop, the per-vertex bone weight code uses unclear local names. "w0" holds the whole weight struct. "val" is the row's fractional position along the bone chain. "me" and "power" are the lower and upper neighbouring bones. Readers trying to follow the skinning math have to decode these names. The code should read plainly, and its behaviour must stay exactly the same.

For each vertex, the loop builds a BoneWeight. It scales h by boneCount minus one to get a fractional position along the bone chain. It floors that to get boneIndex0 and ceils it to get boneIndex1. When the two indices differ, weight0 is the upper index minus the position and weight1 is the position minus the lower index. When they match, weight0 is 1 and weight1 is 0. The struct is then stored in boneWeights at vertexIndex. The logic is sound, but the names hide it. "power" in particular suggests an exponent rather than the upper neighbouring bone. The comment already explains the 5-bone, h = 0.3 example using "val", so it has to follow whatever name the position variable gets.

I'll rename them to boneWeight, bonePos, lowerBone and upperBone. That makes the floor/ceil pairing and the complementary weights obvious without changing anything. The alternative would be to extract a helper or rewrite the weighting with Mathf.Repeat or fractional-part math. That would change the code's shape and risk subtle changes in the equal-index branch, so a pure rename is the right scope. These are all locals inside the loop, so nothing outside this method should need updating. A check should confirm that the generated mesh's boneWeights stay identical for a few boneCount values. It should include the case where h lands exactly on a bone and the final row where h is 1.